Two problems with per-frame entity methods. First, a method cannot carry more than one update mark: giving the same method both an Update and a LateUpdate mark does not make it run in both phases. Second, an entity that is unregistered and then registered again gets its update and late-update methods called twice every frame. I want a method with several marks to run once per mark, and a re-registered entity to update exactly once per frame, as it does the first time.

When building the per-type method cache, the loop reads one attribute per method with GetCustomAttribute<CustomMethod>(). Since a method may carry several CustomMethod marks, this single-attribute lookup is wrong: in .NET it probably throws an ambiguous-match error rather than returning one of them, and either way the method would never be filed under every mark. I'll iterate GetCustomAttributes<CustomMethod>() and add the method to the _methodName list for each CustomMethodType, creating the list when it is missing. A method with no mark simply yields no attributes, so the old null check and its continue are no longer needed. Nothing else in the cache changes: it is still filled once per type and never cleared.

The second bug comes from how Remove works. It clears only the method lookup and leaves the entity in the update queues; Dispatch later finds nothing to call for it. The guard in registration checks currEntity.ContainsKey, but that entry is gone after Remove. So registering again passes the guard and enqueues the entity a second time while the old entry is still queued. I could pull the entity out of the queues in Remove, but a Queue has no removal by key, and the existing design deliberately leaves cleanup to dispose. Instead, before enqueuing into _updates or _lateUpdates, I'll check that the entity is in neither that queue nor its twin buffer (_updates2 or _lateUpdates2). These are linear Contains scans, but they only run at registration. I'll update the comments on registration and on Remove to say this.

Tests should pin down two things. A method marked both Update and LateUpdate should log once after Update and once after LateUpdate. An entity registered, unregistered with false and registered again should log update and late exactly once in a frame.